In the PDF import's chart-area detection, the local check that decides whether a candidate box would swallow running text is called `Fr`. The name says nothing, so anyone reading the band-growing, band-merging and area-emitting code has to jump to its body and its comment to understand why a box is rejected. Please give it a name that states what it checks. Detection behaviour must not change at all: the same boxes should be kept or left out as today.

The local function `Fr(l, b, r, t)` answers whether a box would take in running text. Its comment says that means two or more lines of prose, five words or more across at least a third of the page, with their middles in the box. It is called in three places. The first is the loop that grows each band by absorbing nearby elements, where growth happens only if the word count stays within `ChartMostWords` and `Fr` is false. The second is the pass that merges overlapping bands under the same two conditions. The third is the final filter, which bumps `pi.AreasLeftOut` and skips the band when either condition fails. The logic is fine. The problem is only that `Fr` reads like noise next to the meaningful `Max(...) <= ChartMostWords` test beside it.

I am renaming it to `TakesRunningText`, which matches the wording of its own comment, and I am leaving the body and the parameter order untouched. I considered folding the word-count test and the prose test into one combined predicate, since all three call sites pair them. But the growth site uses the positive form and the other two use the negated form, and the combined name would hide two distinct reasons for rejection. A plain rename is the smallest clear step.

Because this is a local function, the rename has no reach outside the enclosing method. I only need to be sure every call site is updated, and the compiler will catch any I miss. Existing tests of area detection, probably counts of kept areas and of `AreasLeftOut`, should pass unchanged. No new test is needed beyond confirming identical output on the current fixtures.